The parameter of ActivateBonus in BonusForRewardController is named `_idBonus`, but it actually holds the current step count. The method compares it against `catchBonusOnStep` entries and uses it as a marker index. The misleading name makes the method hard to follow. It should be renamed to say what the value is, with no change in behaviour.

ActivateBonus receives an int that it checks against each entry of `catchBonusOnStep`. On a match it stops the animation and sends the active-bonus event. It then lights every `measureElements` marker whose index is less than or equal to that value and gives the rest the inactive colour. The summary comment already talks about "the count" landing on "steps", and the marker comment says "the current step". So the value is a step count, not a bonus id, and the `_idBonus` name points readers the wrong way.

I'm renaming the parameter to `step` and updating both places that read it: the equality check and the `j <= step` bound. Both the comparison and the colouring stay exactly as they are. The only risk is a missed reference, which the compiler would catch, and callers that pass it by position need no edits. No new test is required. Any existing check that markers up to the step are lit and that the event fires only on listed steps should still pass.